The progress form and the code around it carry several small readability problems that keep tripping up readers. There are misspelled method names ("Calcualte", "Upate"), an unneeded cast in a constructor chain, and a hard-coded progress value whose only link to the starting-percentage constant is a comment. A local that holds the first database's Id has a name suggesting it is a stop Id. I want these cleaned up so names say what they mean and the search step cannot drift from the starting percentage. Runtime behaviour must not change.

In ThreadProgressForm, FindSplitDatabases reports progress with a literal 5. The only thing tying it to INITIAL_PERCENTAGE is a comment. If someone changes the constant, the search step will quietly start at a different point from the rest of the range. I'll pass INITIAL_PERCENTAGE directly and drop the comment, because the code then says what the comment was explaining. In the populate loop, initialSplitOffPointStopId holds neither a stop nor a split-off point. It is set to database.Id of the first database and then passed to AddDatabaseToList as the parent for every later split database. parentDatabaseId names that role. The -1 start value and the ordering are untouched: the Id is captured inside the isInitialDatabase branch before the flag is cleared.

The four-argument constructor chains with this((object)parentDatabasePath, threadType). The cast looks redundant, so I'll remove it. However, the cast changes overload resolution, so I need to confirm that without it the call still binds to the general constructor that picks the DoWork handler and not to some other overload. A test that builds the form through this constructor and checks which handler runs would pin that down. CalcualteDataToPlot is misspelled. Renaming it on ChartManager means updating the one call in CalculateDataToPlot here, and any other callers still need a search.

The same pass touches sibling files. UpateLoadedDatabasesNode becomes UpdateLoadedDatabasesNode on the database panel and at its caller. comm_resource becomes communicationResource. An unused TreeNode lookup in RestorePreviousChecks goes away. A redundant ToString on call.ResourceName is dropped, which assumes ResourceName is already a string, so that type needs a check. A countdown counter named query becomes valuesLeft. _plot1Leads and _plot12Leads become names that match their PlotSingleLeads and PlotTwelveLeads properties. None of these should alter output. The existing behaviour tests, plus a clean build, are the main guard.